When a diamond package bought from the in-race popup fails or is not paid, the popup closes but the race stays frozen: time does not resume and the run never starts. Players are left stuck. A failed purchase should return them to play just as a paid one does.

In the purchase callback, the success branch hides the popup. Outside MainMenu it sets Time.timeScale back to 1 only when BaiduManager.instance.freePass is set, and otherwise probably relies on the onDelegate path to resume. The failure branch only hides the popup. Nothing in that branch resumes time or starts the run, so the scene stays paused. InGameUI.PaymentResult already resumes time and starts the run if it has not started, so I will call it from the failure branch. I will guard the call with loadedLevelName != "MainMenu", because the existing MainMenu block below already resumes time there, and ingameUI is probably not set in that scene.

The continue-point offer, DiaPackageBuy18Continue, has the same gap on failure. It should end in SceneManager.ViewFinish there. The PaymentResult summary also needs to say it handles failed purchases too. Tests should pin down what happens after a failed result in the race: no cash is granted, timeScale is 1, and gameStart is true. For the continue offer, a failed result should close it and set gameEnd.